Applying augmentation goals to a character wipes out the augmentations it already had. Each counted augmentation's current count is overwritten by the goal, and the experience-based final entry's Exp is replaced rather than increased. Applying goals should add them to what the character already has.

The routine loops over every augmentation except the last and does two things for each. It sets Num to CInt of Goal, then sets Goal to zero. For the last entry, which holds an experience amount, it assigns Goal straight into Exp and zeroes Goal. It then calls ClearGoalExp. Plain assignment throws away whatever Num or Exp the character had. Suppose a character already owns two of some augmentation and plans one more. After applying, it ends up with one. The goal is meant as an increment, so the fix is to accumulate: Num += CInt(Goal) and Exp += Goal. I also update the comment to say the last goal is added to Exp.

The field types fit this. Goal is a Long, and the last entry's Exp is also a Long, so nothing narrows there. Num is an Integer, so CInt of Goal still applies. I'm leaving the per-augmentation Max out of this and not clamping. Whether the sum can exceed Max is something I should check elsewhere, probably in the goal-entry code. A test should start a character with a nonzero Num and a nonzero last Exp, apply the goals, and assert that each value is the sum and that every Goal is zero afterwards.